The test classes each carry their own copy of the helper that waits for a form to open and then drives it as a user would. TransferTests hand-rolls the same timer logic again, and unlike the copies it does not stop the timer in a finally block. There should be one shared way to do this, so the copies cannot drift apart.

Right now ProsesKaliteTests and MalKabulTests each declare a private shared FormdaCalis. It starts a 200 ms Timer whose Tick looks in Application.OpenForms for the first visible form of type T, stops the timer and hands the form to isle. It then runs islem, and stops and disposes the timer in a Finally. The two copies are the same apart from their doc comments. TransferTests.CariDugmesi repeats the logic inline against cariform with a 100 ms interval. It has no Try/Finally, so if the button click throws, the timer is never disposed.

I'll move one public FormdaCalis into a Formlar module next to MesajKutulari and delete the two private copies. Because it is a module, callers use it unqualified, so the call sites keep working. I'm choosing a shared module over a common base class because the helper needs no state. CariDugmesi then passes the row-focusing and the SimpleButton1 click as isle and the editor button click as islem. Its interval becomes 200 ms, which should not matter since the helper just polls. Tests should still pick the right customer and leave no timer running after a failure.